Merging a local DataTable into its SQL destination breaks in two ways. The row's key is read by the destination column's position, so if the local table's columns are in a different order, the lookup silently uses the wrong values, and rows may be updated wrongly or duplicated. Also, when the work runs inside the class's open transaction, the reads and writes for the concept types and concepts tables are not part of that transaction, so they likely fail or escape rollback. Key columns should match by name in any order, and all of this work should happen in the current transaction.

In the dump-and-merge routine, the adapter fills a matchup table from the destination with MissingSchemaAction.AddWithKey, so its primary key columns come from the server. For each local row I then build a key array by indexing the row with primaryKeys[i].Ordinal. That ordinal belongs to the destination table, not the local one. The comment even admits the local key columns must sit at the same positions. Any caller whose DataTable has its columns in another order gets keys built from unrelated columns. The Find either misses, which inserts a duplicate or fails on the key, or hits the wrong row, which overwrites it.

The fix is to read each key by column name. I plan to index the row with localPrimaryKeys[i]. I still need to check that it exists, holds names that resolve in the local table, and lines up one-for-one with primaryKeys, because the loop bound stays primaryKeys.Count() and the order must match what Find expects. Mapping by name is better than reordering the local table to match the destination: it leaves the caller's data alone and no longer depends on an order guarantee that nothing enforces. One edge case is a local key column whose name differs in case or is missing. That should fail loudly, not fall back to the ordinal.

The second problem is the transaction. The class keeps a _tran alongside _conn, but the SqlDataAdapter select commands here, and the insert and update commands cloned from the SqlCommandBuilder, never get it. In ADO.NET, a command on a connection with a pending local transaction must carry that transaction, or execution throws. Even where it didn't, writes made outside the transaction wouldn't roll back with the rest. So I set Transaction = _tran on the dump adapter's SelectCommand and on both concept adapters' SelectCommand, InsertCommand and UpdateCommand. The builder's commands are cloned, so the clone is what needs the setting. I should also check whether the builder itself runs a schema query and, if so, whether that query needs the transaction. Any other adapter or command in the file on the same connection needs the same look.

Tests should pin down two things. First, a local table whose key column sits at a different position than in the destination must update the matching row, not insert a duplicate or change the wrong one. Second, the concept type and concept merges must succeed while a transaction is open, and their effects must disappear when it is rolled back.